The installation logic (SQL Server setup, databases, update-script login) is moving into a shared library under the timeCard namespace so the GUI and silent installers share one code path. The custom SQL Server page must keep compiling and keep storing the same connection settings.

After every check passes, the custom SQL Server page writes the host, instance and login into MainWindow.Config under Settings.SQLHost, Settings.SQLServer and Settings.SQLDbUser, and writes the password under SecretSettings.AppId. Once a Brabenia.TimeCard.InstallerLib namespace exists, the bare name InstallerLib inside Brabenia.TimeCard.Installer.UI binds to that nearer namespace instead of the existing top-level InstallerLib. Because the unqualified Settings probably becomes ambiguous the same way, I write Core.Settings, which resolves to Brabenia.TimeCard.Core. The other option is to rename the new namespace or fully qualify every use across the installer. A namespace-scoped alias, InstallerLib = global::InstallerLib, is a smaller change that keeps the old meaning for this file. The using for InstallerLib.Extensions probably isn't needed here any more, but I still need to confirm that no extension method on this page depended on it.

The stored keys must not change. The new update-script helper reads SQLHost, which may hold "host,port", as well as SQLServer, SQLDbUser and AppId. It reads them from InstallerNew.Config, so I need to check whether that is the same object as MainWindow.Config. A test should confirm that finishing this page leaves those four values where the helper expects them.